Two tests in the export test suite each carry their own copy of the same block. It opens an mbox file, runs MimeKit's MimeParser in Mbox format, and collects every message subject in order before asserting on the list. This duplication makes the tests harder to read, and any fix to how mbox output is read has to be made twice. I want the subject-reading logic in one place, so each test simply states the expected subjects for a given mbox file. Test behavior must not change.

Right now two test methods read an exported mbox the same way. The one that exports ($Inbox), ($All), ($Calendar) and Projects into "smbox" finds the single .mbox under destination + "/mail". The "dmbox" test, which exports twice into the same destination, opens destination + "/mail/Inbox.mbox". Both open a FileStream, build a MimeParser with MimeFormat.Mbox, loop until IsEndOfStream calling ParseMessage and adding each Subject to a List<string>, and then assert inside the using block. Only the path and the expected sequence differ.

I'll pull this into a private static helper that takes an mbox path and returns the subjects in order. Each test then becomes a single Assert.Equal against that result. Returning the list seems better than passing the expected values into the helper. It keeps the assertion visible in the test, leaves the helper usable for any future check such as counts or a subset, and lets xUnit's collection comparison report the difference as before. The stream is still disposed by the using block inside the helper, so the file isn't left open when the test later cleans up the destination.

One detail to keep: Directory.GetFiles(...).Single() stays at the call site. The "exactly one mbox" check therefore still fails with the same exception as it does now. The expected values don't change either: Mail 1 to 20 followed by Mail 1 to 2 for the first test, and "Mail 1", "Mail 2" for the second. That should show the refactor is behavior-neutral, with both tests passing exactly as they do today.